The boolean diagram output control refers to its value display element by a name that no longer fits the element it represents, which is a checkbox. The name should reflect what it is, so the value display code reads clearly and matches the rest of the control.

Today, when DisplayMode is IoDisplayMode.Value, the element-choosing method returns BooleanValueViewer. In address mode it falls back to the TextBlock inside AddressViewBox. The tooltip refresh, when ValueViewer is among InternalChildren, builds the tooltip with CreateBooleanToolTip, assigns it to the control and copies it onto BooleanValueViewer.BooleanValueCheckBox. "Viewer" hides the fact that the element is a checkbox, and it sits awkwardly next to the general ValueViewer, so I am renaming the member to ValueCheckBox. The behaviour stays exactly the same, including the null check before the tooltip is copied.

This is a pure rename, so every reference has to move together. That probably includes the XAML x:Name or the member declaration, plus any code-behind or bindings that use the old name. Those still need a search across the project. There is no new logic to test. A build, plus a check that the checkbox still gets the shared tooltip in value mode, is enough to confirm nothing was missed.